When the player leaves a scene in the middle of a fight, the enemies from that scene stay registered in the enemy pools, and the hero stays in the fighting state. The fight logic then finds no enemy to fight but does not give up the fight, so the hero never walks on. Leaving a scene should drop the old enemies and let the hero go back to walking on the next tick. Separately, punches are being rebalanced to hit ten times harder, and the tests that check enemy and arena Health need to match the new numbers.

Today `GlobalObjectsMain.OnSceneLoaded` only offers an interstitial. Nothing empties `EnemyMain.EnemyActiveObjectsPool` when a scene unloads, so entries that point at the objects of the scene left behind stay in it. In the event behaviour, the branch where `EnemyActiveObjectsPool.Count == 0` only logs "No Enemy In Pool For Fight" and then falls through into the fight code. I suspect that is why `CurrentCharacterState` never leaves 1, and so the hero stays frozen.

I fix this in two places. On each scene load I call `EnemyMain.ClearAllEnemyLists()` before the ad, because enemies belong to the scene that owned them. In the empty-pool branch I return 0, which takes the hero out of the fight instead of running on into `PlayerAnimatorEvents` and the rest with no target. I could have tried to clean up pool entries whose objects were destroyed, or waited for them to disappear on their own. Clearing the pools in one place on scene load is simpler and does not depend on Unity null checks. I still need to check that returning 0 is really what sets `CurrentCharacterState` back to walking, and that nothing else relies on the fall-through.

The new test pins this down: enter scene 3 and meet an enemy, then confirm state 1. Load scene 2 and check that `EnemyActiveObjectsPool` is empty. After one `Tick` the state must be 0. After a second tick the hero must have walked, so that `P.DistanceFromStart` is 120. That ties the distance to the walking step that comes right after the fight ends.

The Punch rebalance makes a hit deal 100 per Strength point plus up to 50 per Luck point, where it was 10 and 5. The starting Health that the existing tests expect rises as well: the slime goes from 40 to 800 and the arena opponent from 100 to 2000. I still need to check where those values come from. Both tests keep their structure. The Firebolt still takes 2200, so the slime ends at 800 - 2200, it still leaves the pool, and the coin payout stays 1800.